Order editors have no way to ask the main window to show the job's order summary. We want an order tab to be able to hand the job and its order lines to the host, so the host can display the summary and send it on. The host can then act on it, and the editor can react once the host has answered.

Editor2 currently exposes only two ways to notify its host: LoadingProgress and StatusStringUpdate. The main form subscribes to both when it wires up an Editor2. An order editor can report progress and status, but it has nothing it can raise to hand its order lines to the form. I am adding an OrderSummaryRequested event carrying OrderSummaryRequestedEventArgs, which holds the job data and the IOrderLineCollection. It follows the same pattern as the existing events: a null check, then invoke with this.

The host cannot put a return value on the event args, but it handles the event before the raise returns. So I am raising the event from a protected virtual OnOrderSummaryRequested instead of inline. An order editor can override it, call the base, and then act after the host has handled the request. When no host is subscribed, nothing should happen. The form also needs to subscribe next to the other two handlers. A test should check that raising the event with args reaches a subscriber with the same sender and args, and that raising it with no subscriber does not throw.